Several paths in the RALLEVAN main menu leave the user stuck or behave wrongly. Choosing import with type "TL", "OSA" or any type other than "ZALVITIA" leaves the progress dialog spinning forever. A photo-upload reply that is neither "OK" nor "Finalizar" is silently ignored, so the spinner never closes and the error is never seen. Repeated uploads can fire the completion logic more than once. The upload check still uses the schedule state from when the menu opened, not the fresh one. An empty service reply crashes the handler. Each case should end with a usable screen and correct feedback.

The import switch in this menu only does work for "ZALVITIA". The "TL" and "OSA" cases just break, and the comment says any other type is left alone too. The progress dialog is already showing by then, and nothing in those paths closes it, so the screen stays blocked. The login screen has the same switch shape, and that is being fixed the same way. I'll fold "TL", "OSA" and a default case together so they all call this.progress.Dismiss() and break. That way a new or unknown tipo can't bring the hang back, and the "ZALVITIA" case keeps its own handling.

The upload flow re-reads the schedule row with GetCronogramaPorMuestra(muestra) into e when OK is pressed, and the first branch relies on that fresh state. The else-if, though, tests ecronograma.EstadoSegundoRelevamiento and ecronograma.Estado. That is probably the copy taken when the menu opened. If the second survey was finished or closed after that, the check goes stale. I'll make the else-if read e.EstadoSegundoRelevamiento and e.Estado so both branches judge the same, current row, and I'll update the comment to say the check states, plural, must reflect recent work.

In both upload branches, PutExportacionMobileCompleted is subscribed with += on every press of OK. The ws_exportacion instance probably outlives one press. If so, a second upload from the same menu has the handler attached twice, and the completion logic runs twice: duplicate dialogs, or a duplicate image chain. Unsubscribing the same method with -= just before += is the smallest fix. Removing a handler that isn't attached is a no-op, so the first upload is unaffected. A one-shot flag or a fresh service object per upload would also work, but those touch more state than this needs.

The completion handler at the Mensaje read does e.Result.Mensaje directly. A null Result throws, and the catch turns it into an error path. The code inside the "OK" branch already guards with e.Result != null, so whoever wrote it expected null to reach that branch. I'll make Ws_Respuesta fall back to string.Empty when Result is null, and let the null case into the OK branch as that inner guard implies. What follows the inner block in that branch still needs a look, to confirm a null result ends cleanly.

The photo reply handler only reacts to "Finalizar". An "OK" correctly means more photos are pending. Any other text, though, is the server's error, and today it is dropped while the spinner stays up. I'll add an else-if for Ws_Respuesta != "OK" that dismisses the progress and calls AvisoError with the reply. The summary comment needs to say the three outcomes apart. The expense-report and schedule screens get the same three-way rule, so the behaviour matches across the app.

Tests should pin down several things:
- Importing with "TL", "OSA" and an arbitrary type closes the progress dialog.
- Two uploads in a row from one menu run the completion handler once each.
- A survey finished after the menu opened takes the else-if path.
- A null Result doesn't raise an error.
- A photo reply other than "OK" or "Finalizar" closes the spinner and shows that text, while "OK" keeps it open.